Two default virtual methods in the Tordalio namespace store their empty return value in a local called "myraeshly". The name is meaningless and gets in the way of reading these small base implementations. Subclasses override them for frequency-converter choices and multi-compressor counts. The local should have a clear name. Behaviour must not change.

Both base methods do the same thing. One builds an empty GetGenericListResult<enOptWithOrWithout>, the other an empty GetGenericListResult<int>, and each returns it at once. The comments say the default is empty and that modules with frequency-converter choices or multiple compressors override it. The only problem is the local name "myraeshly". Its meaning is unclear, and it makes readers stop and wonder whether it has some significance. I am renaming it to "result" in both places because that says exactly what the variable is: the value the method returns.

I could have collapsed each body into a single return of a new instance. I am keeping the two-line form so the change stays a pure rename that is easy to check. The variable is local, so nothing outside these methods refers to it, and overrides are unaffected. Existing tests should already cover this. If a test exists, it only needs to confirm that both defaults still return an empty, non-null result.